The start program's "look" command prints a stray trailing newline when no text is active on screen. Its output then ends in an empty line, unlike every other case. The test harness joins command outputs with newlines and compares them, so this edge case needs to print clean, line-per-entry output with no trailing blank line.

Right now Look() collects screen names into a list and builds the text lines in a StringBuilder. Each entry gets its own "\n". At the end it returns "screens: …" plus "\n" plus the builder's text with trailing newlines trimmed. The trim only touches the builder's part. When nothing is appended, the separator "\n" after the screens line survives, so the output ends in a newline. Newlines inside each text are already escaped to "\\n", so the trim has no other job. It is really only stripping the last entry's own "\n".

I'll make texts a List<string> like screens. I'll put the screens line at index 0 and join everything with "\n". That gives exactly one line per entry and no trailing or empty lines in any case, and the StringBuilder and the System.Text import go away. Output with texts present stays the same, since the entries were already "path: text" lines. A test should pin down two cases. First, look on a screen with no active text returns just "screens: …" with no newline. Second, multiple texts come out in hierarchy order with escaped newlines.